The object-construction helpers in Lanvivia.Helper assign the result of Activator.CreateInstance to a temporary local named constructorResult and then return it straight away. That variable adds noise and nothing else. The code should return the created instance directly, with no change in behavior.

Both the generic path, which calls Activator.CreateInstance<TData>(), and the overload taking dataType, bindingFlags, arguments and a null binder and culture store the new object in constructorResult and return it on the next line. The local is never read or checked anywhere else, so it can go. I'll return the call's value directly inside the existing try blocks. I'm keeping the named binder and culture locals, because they document what the null arguments mean, which constructorResult does not do.

The catch for TargetInvocationException stays the same, so construction exceptions still go through whatever unwrapping follows. The return type and exception flow do not change, so nothing else in the code needs to change. Any tests should still pass untouched. A test worth having checks that both overloads still return a constructed instance and still surface the constructor's own exception rather than the wrapper.